The XML doc comments on the two `Equals` overloads of `EsxSettingsDefaultsClustersPoliciesApplyConfiguredPolicySpec` say the JSON comparison ignores case. It does not. Correct the documentation so readers and IntelliSense users do not expect case-insensitive equality between a JSON wrapper and a plain instance.

Both `Equals` overloads here, the one taking `object` and the typed one, have summaries saying the JSON presentations are compared "ignoring case". The related wrapper and `ToJson` comments elsewhere in the model now describe the comparison as an ordinal, character-for-character match. So the "ignoring case" wording describes behaviour that does not exist, and anyone reading it could write code expecting two JSON texts that differ only in letter case to compare equal. The fix is purely to the documentation: I drop the "ignoring case" phrase and keep the rest of each summary and its param text unchanged. The method bodies are not touched.

Other generated model files carried the same wording in different forms, such as "with any JSON string casing", and no longer do. Those already had the same edit so the whole model documents equality consistently, and I should search for any remaining occurrences. Since no behaviour changes, no new test is strictly required. An existing or added test that JSON texts differing only in case compare unequal would confirm the corrected wording.